The string-parameter add-or-update entry point for validation results can't be called with the default blank Id. An empty IdAsString throws FormatException before any lookup happens. When an existing record is updated, the Id passed in also overwrites the stored one, so callers have to know and repeat the current Id just to keep it. A blank Id should be accepted. An existing record should always keep its own Id, and the passed Id should matter only when a new record is created.

Right now the string overload builds the Id with new Guid(IdAsString) as its first step. The parameter's default is "", so the default call fails straight away. After the record is found or created, PopulateFromStringValuesAsync gets the raw IdAsString. The typed population path then sets csModel.Id = Id without any condition. An update is therefore also a rewrite of the primary key. A caller who passes a blank or wrong Id either crashes or moves the record to a different key. Code does not have this problem, because it is what the lookup uses.

I plan to map a null, empty or whitespace IdAsString to Guid.Empty. Any other text still has to parse, and malformed text should keep throwing FormatException rather than being quietly ignored. I'd rather not filter at the population step, because a single rule is easier to follow: on the typed path, set Id only when isNew is true. On the string path, pass csModel.Id.ToString() instead of IdAsString, so the typed population gets the record's own Id back. A new record still takes the Id it was created with, and an existing one keeps its stored Id. The comments that describe Id as overwritten need updating to match.

The sibling managers are getting the same treatment. Some of them also load the record by code when IsNew is given as false and nothing was found. Whether this file needs that fallback still needs a look. Tests should cover four cases. A blank or whitespace Id must not throw. Updating an existing code with a different Id must leave the stored Id unchanged. A new record must get the supplied Id. Malformed Id text must still raise FormatException.